The address entity's ToString method names its local StringBuilder with the single letter "b". That makes the method harder to scan and goes against the naming used elsewhere. Please give the variable a descriptive name, without changing the formatted output.

ToString creates a StringBuilder called b. It appends PostalCode when that is not null or empty. Then, for each entry in AddressPart, it appends ", " if something is already in the builder, followed by the part's Reduction and Name joined by a space, and it returns the result. The logic is fine. The only problem is the one-letter name, which appears six times in the method and makes the length check next to the "leading comma" comment harder to follow.

I'll rename b to builder everywhere in the method. I'm not restructuring the method, for example by using string.Join or by replacing string.Format with an interpolated string. That would widen the review and could change output for an empty Reduction. The variable is local, so nothing outside the method has to change. A test should confirm the output is unchanged: postal code plus parts separated by ", ", no leading comma when the postal code is empty, and an empty string when there are no parts and no postal code.